The layer sorter numbers the layers on the internal side of the main layer with positive indices, such as 2, 1 before the main layer's 0. Those values look the same as the external side's 1, 2, so a layer's side cannot be told from its index. Internal layers should get negative indices that count outward from the main layer, giving -2, -1, 0, 1, 2.

Right now the loop walks the layers from index 0 upward. It seeds internalLayerCounter with indexMainLayer, so the internal layers, which come before the main one, count down toward it. The layer farthest from the main layer gets the largest number, and every internal index is positive, the same as the external ones. I want internal layers to go -1, -2 and so on, moving away from the main layer. To do that the layer next to the main one has to be handled first. I could compute each index from the distance, but that means rewriting the body. It is simpler to start the counter at -1 and visit indices in order of their distance from indexMainLayer, so both counters grow outward while the branch logic stays as it is.

OrderBy is stable, so layers at the same distance on each side keep their original order. That is harmless, because each side uses its own counter. If no main layer is found, indexMainLayer is -1 and the order falls back to plain ascending, which I should probably check against how the body treats that case. Enumerable.Range needs System.Linq in the file. The existing test with two internal layers, the main layer and two external layers should now expect -2, -1, 0, 1, 2.